The D3D engine backend has two faults. The fill-mode and cull-mode properties hand the engine's own enum types straight to and from Direct3D's render state, with no conversion between the two enum types. Line strips are drawn with the vertex and index counts swapped. Both properties should round-trip correctly, and line strips should draw every segment their indices describe.

Today CurrentFillMode and CurrentCullMode return and assign device.RenderState.FillMode and CullMode as if they were Engine3D.Primitives.FillMode and CullMode. Those are different enum types from Microsoft.DirectX.Direct3D.FillMode and Cull. I cast in both directions, which keeps the property signatures that callers use. This relies on the engine enums having the same underlying values as the Direct3D ones, and I still need to check that. If they do not line up, an explicit mapping switch would be needed instead of a cast.

The LineStrip branch of the draw routine passes p.Indices.Length as numVertices and p.Vertices.Length - 1 as the primitive count. The vertex range should be the vertex buffer size. A strip of N indices yields N - 1 segments. So the arguments become p.Vertices.Length and p.Indices.Length - 1, the same correction being made in the Motr3D line strip DrawSelf. An empty index array would give a count of -1, which probably needs a guard; I still need to look at whether this path already returns early. A test should set each fill and cull mode and read it back, and should draw a strip with more indices than vertices.